The camera and UI code is cluttered with explicit numeric casts that the compiler would apply on its own anyway. Examples are ints cast to float before being multiplied by a float, floats cast to double before being passed to a double-typed Math call, and ints cast to double before a double division. These casts make arithmetic such as the fly camera's bounding-box clamp and its auto-follow search setup harder to read, and they hide the casts that actually matter. I want this noise removed across the affected classes, with no change in computed values or behaviour.

In EncounterCameraFlyController, the clamp clamps CameraPosition to the MinBBox/MaxBBox box. It casts every bbox component to double before handing it to Math.Max and Math.Min. The auto-follow search writes (float)Screen.width and (float)Screen.height before multiplying by 0.5f or by AutoFollowSearchRadius. It also casts the int step count to double before dividing 6.2831853071795862 by it. Every one of these conversions is widening and would happen implicitly. A float component next to a double argument already makes C# pick the double overload of Math.Max and Math.Min. An int times a float is already float arithmetic. A double literal divided by an int is already double division. Removing them keeps exactly the same overloads and the same intermediate types, so the results stay bit-for-bit the same.

I am only dropping casts that are provably redundant. I am not rewriting the math, for example with Mathf.Clamp or float-only arithmetic. That would change the precision of the intermediates and could move camera positions by tiny amounts, which this cleanup must not do. For the same reason I keep the casts that change meaning. These are the (float) narrowing back to float after a double result, the (float) around the stepAngle division, and the double cast on clampedPosition that keeps Math.Min on the double overload. I leave those alone here. The same pattern recurs in sibling classes such as the star system overview window, the fleet overview camera, the GI computer, the election carousel, the debug window, the squadron chase and the blur generator. I apply the same rule there: remove a cast only where an implicit widening produces the identical type.

One caution: a cast that selects an overload or forces a division to be non-integer must stay. An example would be an int/int division. Each site needs checking for that. A test should pin down that the clamped camera position for points inside, outside and exactly on the box is unchanged. It should also pin down that searchRadius and stepAngle match their previous values for typical screen sizes and step counts.